Taking a saved record's number into its sequence works differently from screen to screen: the payroll, investment and customer-master classes each carry their own copy, with different argument orders. Saving a DA record should advance the "DaID" sequence the same way every other screen does, so the next new DA screen shows the following number.

FnGetDA currently calls the payroll base's FnTakeNumber as (strUnqID, "DaID", strDAID): purpose first, then ID, no prefix. That copy strips an optional prefix and hands the rest to SetNextValue as raw text. The investment base has its own copy with yet another order. I am keeping only the clsDAL_CustomerMaster version, which takes (ID, prefix, purpose, optional branch). It matches the prefix case-insensitively, parses the rest as a Long and passes the branch through. That means rewriting every caller to the one order. Here that is strDAID, an empty prefix, then "DaID". The DA class probably reaches that method through its base chain, but I should confirm it.

There is a behaviour shift. The remaining helper only takes the number when the rest of the ID parses as a Long. It also sends lngNum.ToString(), so leading zeros drop, and an ID that does not parse is now silently skipped where it used to be passed through raw. DAIDs are probably plain numbers, but that needs checking. A test should pin two things. Saving a new DA with a numeric DAID advances "DaID" for the empty branch. A duplicate DAID returns "0" before any number is taken.